For the four distributor IDs that go through the upload control, opening the request entry screen fails when the request log cannot be written, for example because the file is locked or access is denied. Logging is only a side record and should never stop users from uploading.

When Company.Current.NDPID is 25100, 56600, 101500 or 13300, the code calls CreateLog with the FileName1, FileName1_1 and RequestEntry resources. Only after that does it set uploadControl.WebHandlerUri and make the upload control visible. If CreateLog throws, whether from a locked file, a missing folder or missing permissions, everything after it is skipped and the upload path never appears. A failure in a logging step is blocking the real work.

I'll wrap only the CreateLog call and catch IOException and UnauthorizedAccessException, which are the errors file writes are likely to raise. I won't use a general catch, because that would hide real bugs such as a null resource. I also won't move the logging after the upload setup, since the order may matter. CreateLog's internals still need a look to confirm which exceptions it can throw. A test should make the log write fail with each of these two exceptions and check that WebHandlerUri is set and the control is visible.